The generated wrapper constructors and accessors pass the native-exception slot to il2cpp_runtime_invoke by ref. The interop binding now declares that slot as an output parameter, so these call sites no longer match it. They need to match again so the project builds and native exceptions are still surfaced.

The constructor of SBoaOxcrqzjDFyfqmVPmkzEiALbE sets intPtr to default, passes a null argument array because the native constructor takes no parameters, and hands intPtr to il2cpp_runtime_invoke by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception was written there. The exception slot is probably now declared as an out parameter on il2cpp_runtime_invoke. That makes the ref argument a compile error in every generated wrapper. The same pattern appears in InputBinding, NativeIntConstants, NativeInputConstants and InputManagerBridge, and likely in more files.

I only need to switch ref to out at each call site. I considered keeping a ref overload, but that would leave two ways to pass the slot. The binding's contract is that the runtime always writes this value, and out states that directly. The default initialization of intPtr can stay; it is harmless. RaiseExceptionIfNecessary still runs right after the call and before any result is read, so behavior does not change. A test should construct the object through the wrapper and confirm that a native constructor exception still surfaces as a managed throw.